The log DAO's count query should treat an empty log type as "any type", the way FindPage already accepts "". Counting all logs for a set of devices within a time window should give the real number. Paging totals and summaries depend on that count being correct.

The existing test calls GetCount with "VIDEO" over a full day, and with "" only over a window that has no rows, where the expected answer is zero. So the case that matters is never checked: an empty type over a window that does have logs. If GetCount probably adds a type condition whenever a type is passed, even an empty one, it would return zero there instead of counting every type. I want the empty type to drop the type filter entirely, matching how FindPage treats "". I do not want callers to have to pass null or a special value.

I'll pin this with devices d1 and d2 over Day to Day.AddHours(10). Find with "video" returns a single video log in that window, so with no type filter the count should be 2. The time bounds stay as they are. The assertion checks both the empty-type path and that logs of other types inside the window are counted. I still need to look at how FindPage builds its filter, so both methods handle the empty type the same way.